The chapter scene builders each repeat the same setup for a gray-effect main camera with cinematic bars and a UI camera, and for a Music object holding one named audio source per track. Those copies can drift apart. The scene builders should share one definition of each setup.

Today Chapter2Scenes and Chapter5Scenes each build a "Main Camera" tagged MainCamera with a GrayEffect whose material is a new Material named "Gray". Under it they add a "CinematicBars" child and a "UI Camera" child. Chapter2, 3, 4 and 5 each build a "Music" object with a MusicManager and one AudioSource child per track name, each clip an AudioClip with that name and a fixed length. The length is 4 in most places and 60 in Chapter4, so the length has to be a parameter. The track names go in as a params array, which lets Chapter3 pass its existing tracks array straight through.

I'm putting both helpers in SceneKit next to Go and Add, since the chapter builders already call those unqualified. GrayCamera returns the UI camera because that is the only thing the callers keep. Chapter3 and Chapter4 set up their own cameras differently, without the gray effect, so they only switch to the music helper.

A test should check three things. Each scene still has the same music source names and clip lengths. The main camera still has its tag and the "Gray" material. The UI camera is still parented under the main camera.